When a batch document is saved, edits the caller makes right after calling SaveAsync, before awaiting it, can still end up in the saved file. Renaming the batch mid-save is one example. The save should capture the document exactly as it was at the moment of the call, so what gets validated and written stays predictable.

Right now SaveAsync stamps UpdatedUtc on the caller's document and then hands the rest to Task.Run. Inside that background delegate it checks cancellation and only then clones the document with PrimeJson.Clone before validating and writing. The comment there promises that caller edits made during the background run cannot affect the result. That promise does not hold, because the clone is taken whenever the pool thread gets to it. If the caller sets batch.Name right after the call, the change can land before the clone, and the edited name gets checked and saved.

The fix is to take the clone synchronously, immediately after setting UpdatedUtc and before Task.Run, and to keep the rest of the work on the background thread. The comment moves with it. I'm not making SaveAsync deep-copy lazily or lock the document; a snapshot taken at call time is the simplest and clearest contract. One side effect is that a clone failure would now throw synchronously rather than fault the task, which seems acceptable. The test should start a save, rename the batch before awaiting, reopen the file, and assert that the saved name is still the original and the SessionSha256 matches.